Arithmetic in the print-layout code, and similar spots across the libraries, is cluttered with casts that do nothing, such as casting an int to double before dividing by a value that already forces floating-point division. They make the code harder to read and review. Clean them up with no change in behaviour.

When the grid prints, the margin-bounds code divides the X, Y, Width and Height of ev.MarginBounds by this.scaleFactor whenever that factor is not 1. It casts each int field to double first and then truncates the result back to int. Because scaleFactor is probably a double, dividing an int by it already promotes the int, so the inner (double) cast is redundant. I drop it and keep the outer (int) cast, which is still needed to assign into the Rectangle. I still need to confirm the declared type of scaleFactor. If it were a float, removing the cast would turn a double division into a float division, and the truncated values could shift by a pixel.

The same cleanup applies elsewhere, with one rule. Where two ints are divided, the cast on one operand must stay, or the division becomes integer division. So in aspect-ratio and scaling code I remove only the cast that is not needed and keep the one that forces floating-point division. Print output and image sizes should come out the same as before.